The upgrade screens give inconsistent results. When a player buys two upgrade levels in one visit, the stat comes out higher than when the same levels are bought across two visits. On the first car, speed level 2 can end at 146.4 instead of 137.6. Only the speed upgrade gets more expensive after a purchase. Acceleration, handling, braking and nitro keep their price at every level. Each upgrade's stat should depend only on its level. Every upgrade should raise its price after a purchase by its own configured amount. The same fix applies to all the car upgrade screens.

In the first car's upgrade script, the fields maxSpeed, accelerationRate, tiltspeed, decelerationBrakeRate and nitroRate start at the base numbers 120, 1, 250, 2 and 10. According to the current comment, Start resets them. Each purchase handler raises the level, deducts the price and saves the level, price and coins. It then adds the new level's bonus to the field's current value. That value is correct for the first purchase after the scene loads. A second purchase in the same session stacks onto the first. Speed level 1 gives 120 + 8.8, and level 2 then adds 17.6 to 128.8 instead of to 120. The saved stat depends on how the player split purchases between visits, which is a bug and not a balance choice.

Prices have a separate problem. The speed handler adds coinsToIncreaseAfterMaxSpeedUpgrade to MAXSPEEDINITPRICEC1 and refreshes MaxSpeedPriceText. The other four handlers save the same price they just charged, so those upgrades cost the same at every level. The comments describe this as intended ("Only the speed upgrade raises its price"), but players see uneven pricing. The handlers should use the per-upgrade increase fields that the same code pattern implies: coinsToIncreaseAfterAccelerationUpgrade, coinsToIncreaseAfterHandlingUpgrade, coinsToIncreaseAfterBrakeUpgrade and coinsToIncreaseAfterNitroUpgrade. I still need to confirm that each of these exists as an Inspector field on every car script.

For the stat, I could read the saved stat back and add only the difference between levels. I could also rewrite the level chains as a lookup table. Both are larger changes. Resetting to base in Start already shows the intent: base plus the bonus for the current level. So I will assign the base value inside each handler, just before the level chain. The existing if/else branches then work unchanged, and the result no longer depends on session history. Each handler resets only its own stat, so one upgrade cannot clobber another. I will hard-code the base in each handler next to the existing literals. Pulling the bases into shared constants would be tidier, but it goes beyond this fix.

For prices, I will follow the speed handler exactly. Deduct the current price with the existing int cast, add the increase, update the price text, and then let the existing SetFloat call save the raised value. The order matters: the increase must come before the save, or the next session would load the old price.

A few edge cases need checking. Level comparisons use exact floats, but levels only move in whole steps from 0, so they stay reliable. Any maximum-level guard sits outside these lines and is untouched. A player who already has a stat inflated by stacking keeps it until the next purchase of that upgrade, which recomputes it from base. Saved prices for the four newly raised upgrades start from whatever value is stored. The other car scripts have the same two defects with their own bases: 180/5/300/4 for the second car, 240 for the third car's speed, and 300/12/400 for the fourth. They get the same treatment, and I will rewrite the comments that describe the old behaviour so they match the new one.

A test should buy speed levels 1 and 2 in one session and expect 137.6, then compare against buying them in separate sessions. It should check that each of the five prices rises by its configured amount after a purchase, that the price text shows the new price, and that the stored price key holds the raised value.